On the 8625 service page, the "create service file" button does nothing. Clicking it should produce the device's service file, the same way the 8661 service page does. Service staff depend on that file to diagnose and adjust the device, so the button needs to work.

The handler cmd_create_Service_Click is empty. The button is wired up but has no effect. The service-file logic already exists in QUAREBEXService8625, which takes a QUAREBEXDevice8625. Its namespace is now ZaldeRel.D8625.Service, and the device factory's GetDeviceServiceObjekt reflects that. I could go through the factory. Building the service object directly from _parameter.Device is simpler, because this control is 8625-specific anyway. So I add the Device and Service usings and call CreateServiceFile on the new instance.

If no parameter set is bound yet, _parameter is null, so I return early rather than throw. The "as" cast gives null if the device is not an 8625. That case should not arise on this page, but I still need to check how the QUAREBEXService8625 constructor behaves when it gets a null device. A test should confirm that a click with no parameter does nothing, and that a click with an 8625 device produces the service file.